Particle and billboard-chain systems fail to load their XML definitions on platforms where the game can't open content by a plain relative file path. These effects should load from the game's content wherever it runs, the same way the rest of the content does.

Right now both GetBilboardChainSystem and the particle-system getter call XDocument.Load with a bare path, "Content\\" plus the system name plus ".xml". That path goes through the file system relative to the working directory. It probably works on desktop when the working directory holds the Content folder. It breaks where content lives inside the app package or the working directory differs. The game's other content goes through the framework's title storage, so I'll have XDocument.Load read from TitleContainer.OpenStream instead of opening a path itself. The parsing of duration, width and size stays the same.

TitleContainer lookup may be case-sensitive on some platforms. The laser object asks for "Particles/laser", and the file's real casing probably needs a check; I'll change that call to "Particles/Laser". The returned stream is never disposed, which I could tidy up with a using. A test should load each system XML through both getters and check that a missing file throws clearly.